The link on field 37 (the procedure field) opens the wrong dictionary. It should open the procedures dictionary, which is dictionary 9. Users picking a procedure for field 37 need to see and choose from the right list. After a successful pick, focus should still move on to field 38.

Right now linkG37_Click gets the document date from GTDService.GetDocumentDate and calls AppData.Dictionarys.GetDictionary(40, ...). It runs Exec against DataSource.g37 and, if that succeeds, moves focus to g38. The doc comment also says dictionary 40. Field 37 holds procedures, and the procedures dictionary is 9, so the ID here is simply wrong. The date parameter, the Exec target and the focus move to g38 are all correct, so only the ID and the comment need to change.

The same hard-coded 40 shows up in the linkG37_Click handlers of the KDTKTS and KTS forms, so I am changing it there too. In the VTS enum, Koef40 is documented as "Графа 37: процедуры" but still equals 40. I am pointing it at a DictionarysID member instead. I should check that the member I pick really resolves to 9, and search for any other use of 40 tied to field 37.

A test should confirm that clicking the field 37 link asks for dictionary 9 with the document date. It should also confirm that focus goes to g38 only when Exec returns true.